The controls example window shows the LED indicators, the lamp, the knob and the curve selector, but it says nothing about the plotting control. Someone who wants to use the graph pane has no working sample to copy from. The example should also show a live graph that redraws on each timer tick, with a moving sine wave beside the other controls.

Right now Main builds a 420×200 form. It places the LED, the enum LED, the lamp, the knob and the SelectCurvesForm, and a 500 ms Timer updates their values each tick. The knob ends at x 340, so I widen the client area to 620 and put a PlotterGraphPaneEx at (350, 10), sized 260×180, so it fits inside the 200-pixel height. The graph needs a DataSource that I add to plot.Sources. I give it a name and a colour. Its Y display range is set to ±1.2 so the sine peaks at ±1 stay clear of the edges and are not clipped.

Inside the existing tick handler I build a fresh 50-element cPoint array. Each point's x is its index and its y is Math.Sin((i + tick) / 5.0), so the wave moves one sample per tick. I assign the array to Samples and call Invalidate, because the pane probably does not repaint on its own when Samples changes. I set XD1 to 49 so the X axis ends at the last index, 0 to 49. That matching is the thing to check by eye, since a mismatch would leave empty space or cut off the last points. Reusing the existing timer keeps one update loop and avoids a second timer. No other files need to change.